When converting user auth lists from V6.11 to V7.11, an item sitting at the last index of the destination list is skipped: the pairing is never run when the start index is exactly the last index, so that item is not copied and 0 comes back. This loses data in the conversion. The last valid index should be handled like any other. The Deleted-flag path must also not read past the stored index list.

The guard in front of the pairing checks intStartIndex < destList.Count - 1. The loop inside it, though, runs from intStartIndex up to and including destList.Count - 1. So the guard turns away the one case the loop would handle: a start index that is exactly the last index. The fix is to make the guard inclusive with <=, so it matches the loop bound. Starting past the end still gives 0, as before. I'm changing the guard and not the loop because the loop bound is already correct.

Once more inputs get through the guard, the switch in the Deleted case reads srcIndexList[sourceItemListIndex] and then increments. If there are more Deleted source items than New or Edit dest items collected in sourceItemListCount, that index runs off the end. I'm adding a check so the case stops pairing once sourceItemListIndex reaches sourceItemListCount. I think this is better than throwing, because extra source items just have no dest partner. A test should cover a start index at the last index, which should now convert that item. It should also cover a start index past the end, which should return 0, and a case with more Deleted sources than collected dest indices, which should not raise an out-of-range error.